When a column gets widened during import because a value is longer than it, the rows are written as text INSERTs, and binary columns from the PostgreSQL source (bytea) probably don't arrive intact in the MySQL destination. Binary data must come through byte-for-byte on that path, and NULLs must stay NULL, or imported files and images get corrupted.

The widening test `ValorMasLargoQueLaColumnaLaEnsanchaYLlegaEntero` normalises the city field, which sends writing through the text-INSERT path. It already checks that `nombre` grows to varchar(1000) and that the 300-character value arrives whole. None of the columns it exercises is binary, though. Nothing there shows what happens to a bytea value when it goes through that text path. My guess is that it gets turned into a string the wrong way, for example the .NET byte-array type name or a badly escaped literal, instead of the actual bytes. I still need to confirm that in the code that builds the INSERT.

I'll fix how the text INSERT writes byte arrays, likely as a hex literal that MySQL reads back as binary, and keep NULL handling as it is. I'm choosing this over switching to a parameterised insert, because the text path is deliberate when normalisation is active. To pin it down, the test adds a `foto bytea` column to the source table, sets row 1 to the bytes 00 FF 41, and leaves row 2 NULL. It then checks that `HEX(foto)` in the destination gives "00FF41" and an empty value for row 2. The zero byte and the 0xFF byte cover both termination problems and encoding problems.